ValidarEmail can stall for a very long time on long, invalid inputs, such as a long name with no "@" or an address whose domain has no dot. It should return false promptly, so callers validating user input never appear frozen.

The existing checks only cover short inputs: a normal address passes and "fulano@exemplo" fails. Nothing exercises long strings that almost match. My guess is that the pattern behind ValidarEmail has nested or overlapping quantifiers in the local part or the domain labels. When the match fails late, for example with no "@" or no final dot, the engine probably backtracks through an exponential number of ways to split the characters. I need to confirm that in the pattern itself. I would rather rewrite the pattern so each character can be consumed in only one way than put a match timeout on the existing one. A timeout would only hide the cost and would turn slow input into an exception instead of a plain false.

The test has to pin down two things. The call must finish within a bound, so I run it in a Task and require Wait to succeed within ten seconds, because a hang would otherwise block the whole suite. The result must also still be false. Both shapes go in: a long string with no "@", and a long domain with no dot. The existing valid and invalid cases stay as regression checks.